A form that is disposed while it is still disabled stays in the set of disabled forms for good. That keeps the dead form referenced and its entry and event hooks alive. Disposing such a form should make the set forget it, just as re-enabling it would.

The nested wrapper takes an owner Form and hooks its SizeChanged event. Its Close method unhooks that event again. Nothing in the wrapper reacts to the form going away. If the form is disposed while still disabled, the entry in _disablers keeps holding the form, and the SizeChanged handler stays attached. The entry probably only leaves the set on the normal re-enable path, which I still need to look at. A disposed form never takes that path.

The smallest fix is to hook the owner's Disposed event in the constructor as well. The handler calls Close to drop the hooks and then removes _owner from _disablers. Close must also unhook Disposed. Otherwise a wrapper that was already closed could later fire on dispose and remove a newer entry for the same form, created when the form was disabled again. A weak reference or a periodic sweep would need more machinery, and the Disposed event already marks the right moment.

A test should disable a form, dispose it, and check that the set no longer holds it. It should also disable, re-enable, disable the form again, and then dispose it, to check that only the current entry goes.